Several examine/interaction events never report that they have finished. These are toggling a GameObject's visibility, toggling a SpriteRenderer, changing the actor's visibility or zoom, and playing an animator trigger. When one of them sits in an object's action list, that list stalls at it. Later events in the list, and the object's after-action events, never run. Every one of these event kinds should complete and hand off to the next, so designers can mix them freely in one list. A test should prove that a mixed list runs through to the end.

The object action runner probably steps through an event list and moves on only once the current event's `isDone` flag is set. Several events never set that flag, so they behave as if they never end. `GameObjectVisibility` and `SpriteRendererVisibility` set their target state and then yield a short `WaitForSeconds(0.01f)`. The actor visibility event in the other file scales the actor by `zoom` and yields the same way. The `Animate` event ends by calling `animator.ResetTrigger(trigger)`. None of them marks itself done. Their side effects happen, but the list waits on them forever, and anything queued after them, including `afterActionEvents`, is silently skipped.

The fix is to set `isDone = true` in each of these `IExecute` coroutines once its work is complete. For the three simple events I set it right after the state change and before the trailing wait, which matches their synchronous nature. For `Animate` I set it at the very end, after the trigger is reset. That way an event with `waitEnd` still holds the list until the animation has actually reached its ending state. I could make the runner treat a finished coroutine as done, but that would change the rule for every event. Events that deliberately hold `isDone` back would lose that control, so I set the flag per event.

The other kinds in the test, `MoveGameObjectTo`, `Unlock` and the quest start, update and end events, probably already complete properly. I still want them in the same list so that any similar gap shows up. Each event sits between the examine text and an after-action `PlayerSay`. The test then checks that both lines were said, which proves the list ran from start to finish. It also checks each effect: the box is inactive, the lamp sprite is enabled, the box is at the target position, the player body is hidden with scale magnitude 2, the locked door is closed, the animator is in "Glowing", and the quest is completed with "pitches" equal to "3". It also asserts that `EngineHost.Exceptions` is empty.

Separately, in the existing delete-action test I simplify the leftover-children check. `GetComponentsInChildren<Transform>` includes the root, so asserting a single result expresses "no children remain" more directly than filtering out the root and asserting empty.